In the zombie detection marker's OnGUI, the local names are misleading. The distance to the player is held in `pass`, and the marker's pixel size is held in `di`. Rename them so the code says what it means. The behaviour must stay exactly the same. This is part of a wider readability cleanup across the GUI scripts.

Today OnGUI computes the distance from the player object `gp` to `myTransform`. It then draws `texDetect` only when the zombie's health is above zero, `Time.time` is over 1, and that distance is under 20. The square's side is `Screen.width*15/100`, and it is centred on the zombie's screen position. It is drawn only when the point is in front of the camera, meaning `titlePos.z > 0`. Calling the distance `pass` and the side length `di` tells a reader nothing. I'll rename them to `dist` and `size`, in keeping with the other scripts in this pass, where `di` and `g` get names like `btnsize` and `gp`.

This is a pure rename, so I'll leave every expression alone. That includes the integer arithmetic in `Screen.width*15/100` and in `size/2`, so the rounding doesn't change. I'm not extracting a constant or a helper, because that would go beyond the readability goal. There is nothing new to test. Checking that the marker still appears only for live zombies within range, at the same size, is enough.